The selection dialogs build their reactive wiring on ReactiveUI's expression-based property observation and binding. With the ReactiveUI package the project now uses, those calls probably no longer build cleanly as written. The dialogs should compile again and behave exactly as before. Select stays disabled until an item is chosen, and the throttled search filter updates the list.

Today the constructor makes the select command's enabled state from `this.WhenAnyValue(_ => _.SelectedItem).Select(a => a != null)`. It feeds `SearchTerm` through `WhenAnyValue`, a 25 ms `Throttle` and a filter, then pushes the result into `FilteredItems` with `BindTo`. The sibling control uses the same pattern, so both need the same treatment. These expression-based overloads are probably the ones the current ReactiveUI release flags or restricts, likely because they depend on reflection. I'll move to the explicitly named `WhenAnyValueUnsafe` and `BindToUnsafe` variants, which live under `ReactiveUI.Binding`, so that namespace has to be imported in both files. Rewriting everything onto another observation mechanism would be a much larger change for no behavioural gain.

None of the semantics should shift. The throttle interval, the case-insensitive substring match on Bezeichnung, and returning the original `_allItems` instance for an empty or whitespace term must all survive. A test should check that `CommandSelect` cannot execute while `SelectedItem` is null and can execute once it is set. It should also check that after the throttle a term like "mü" filters to "Müller", and that a blank term restores the same list reference.